The mixer thru calibration is incomplete in this post-processing module. After its data is collected, or the cal is aborted, nothing stores the receiver coefficients, restores the previous cal on abort, or signals completion. A held channel with normalization off can show a stale DUT gain. IMD receiver cals are not re-fit when the receiver frequencies move away from the display sweep. After a single-frequency mixer thru cal on a power sweep, the driving port's single power, its single-power state and the point count are not put back. All four gaps need closing so the cal finishes cleanly and leaves the channel as the user set it.

Today the module already has the normalization cal path. It ends by setting the base cal-complete event and the module's CalCompleteAutoEvent in SetCalCompleteEvent. The mixer thru variant has no processing step of its own. Nothing turns the collected data trace into coefficients, nothing falls back on abort, and nothing clears InNormalizationCALState or abortCal. A caller waiting on the completion event would probably hang. I want the mixer thru step to act like the normalization cal.

The step returns early unless DoneDataCollection or abortCal is set. On a normal finish it takes the magnitude of each point of the Data trace's DataBuffer, using HelperFunctions.CalculateMag. That value goes into ActiveRcvrCal.CalCoeffList, the matching RcvrFrequencyList entry goes into CalFreqList, and the cal is marked complete with the current time. The three lists can differ in length if the sweep changed mid-cal, so I bound the loop by the smallest of them rather than trusting any one count. On abort I copy tempRcvrCalSaved back, but only when it exists. If no snapshot was taken, the active cal is left as it is. Both paths then clear abortCal and InNormalizationCALState and call SetCalCompleteEvent, so waiters are always released.

For the hold case, I check that the system state is InHoldSweep and that NormalizationCALApplied is false. Only then do I call ResetDUTGain, which puts the gain back at unity. When normalization is applied, the held trace keeps its corrected gain.

The IMD re-fit cannot use the existing parameterless InterpolatedFlatnessCal. That method interpolates onto the controller's RcvrFreqList, or onto the cal's own freqList when there is no controller. In IMD those are not the receiver frequencies I need. So I split RcvrCal.InterpolatedFlatnessCal into a parameterless wrapper that keeps the old choice of frequencies, plus an overload that takes an explicit List<double>. My helper converts the long[] receiver frequencies to doubles. It then walks every port in RcvrCalCoeffPorts, re-fitting both the test and reference receiver cals, and skips any that are not concrete RcvrCal instances. The refactor in RcvrCal must leave the existing callers' behaviour unchanged.

The power sweep recovery only runs when SetupAlreadySave is set, and it clears that flag afterwards, so a second call does nothing. It writes AppropSinglePowerValue and IsSinglePowerOn on the driving port's PowerSweepPortPower only when they differ from the saved values, probably to avoid triggering setter side effects needlessly. NumPoints is written back unconditionally. Whatever saves these values and calls these four helpers still needs a look, to confirm that the flags and the snapshot are populated where I expect.

Tests should pin down several things. A completed cal writes the magnitudes and frequencies up to the shortest list length. An abort with a snapshot restores it, and an abort without one leaves the cal untouched. The completion event fires on both paths, and both flags end up false. The DUT gain resets only in hold with normalization off. Both receiver cals of every port are re-fit onto the passed frequencies. Recovery restores the three settings once and is a no-op when nothing was saved.